The opening class still tags its length-valued members and map entries with the unit type `Linear`. The rest of the code base is settling on one name per kind of quantity. Sibling classes are dropping `Distance` and `Millimeter` in favour of `Length`, and `Degree` in favour of `Angle`. Openings should use the same vocabulary. Sill height, relative sill height, head height, height, width, rise, frame width and the rough width and height should all be described as lengths. Unit-aware consumers then treat openings exactly like the other elements, and no one has to maintain a separate synonym.

Today the opening class describes its dimensions in two places. When it writes itself into an import map, it calls `importMap.Add` for SILLHEIGHT, HEADHEIGHT, HEIGHT, WIDTH, RISE, FRAMEWIDTH, WIDTHROUGH and HEIGHTROUGH with `UnitType.Linear`. It does the same for `SillHeightRelative`, but only when that nullable field has a value. The public properties `Rise`, `FrameWidth`, `RoughWidth`, `RoughHeight`, `Width`, `Height`, `HeadHeight` and `SillHeight` also carry `[UnitType(UnitType.Linear)]`. All of these are plain lengths in model units.

The need comes from the wider clean-up of the unit and map vocabulary. Other classes that change alongside this one drop `UnitType.Distance` and `UnitType.Millimeter` for `UnitType.Length`, and `UnitType.Degree` for `UnitType.Angle`. One of them moves its text height from `Linear` to `Length` too. If openings keep `Linear`, the project goes on carrying two names for the same concept. If `Linear` is being retired from the enum, which is probably the intent, this file would stop compiling. Either way, openings should speak the same language as the beam cuts and element texts.

I could keep `Linear` as an alias of `Length` in the enum and leave this class alone. That preserves the very duplication the clean-up is meant to remove, and it leaves a trap for whoever adds the next property. I could also drop the unit argument from the map calls. That is wrong, because these values must still be recognised as lengths so they scale with units and display correctly. A straight rename to `Length`, in both the map entries and the attributes, keeps the meaning and matches the sibling classes. The two places have to move together. Otherwise reflection over the attributes and the exported map would disagree about what kind of quantity a dimension is.

Everything else in the method stays as it is. The key names are unchanged, including the mixed-case "SillHeightRelative". The guard that writes the relative sill height only when it was set is kept, so an unset value is still not saved as 0. DESCRIPTION, SHAPETYPE and SHAPE keep their existing calls without a unit type. The OPENINGTYPE chain and its "None" fallback are untouched, and so is the rule that plain openings get no style name. Only the unit argument changes, so the numeric values written are the same.

Some things still need a look. Serialisers, property grids or unit converters elsewhere may switch on `UnitType.Linear` explicitly, and any such branch has to be folded into the `Length` handling. Stored data that recorded the unit type by name may also need thought, though I expect the map stores values and keys rather than the enum name. I also need to search for other opening-related classes that still use `Linear`, so the rename is complete rather than partial.

A test should build an opening with known dimensions and export it to an import map. It should then check three things: each dimension key is present with `UnitType.Length`, "SillHeightRelative" appears only when the value was set, and the values round-trip unchanged. A second check should reflect over the public dimension properties and assert that each one reports `UnitType.Length`. That pins the attribute and the map entry to the same unit kind.